Insert, Update and Delete on the Vendor controller, and on the other data controllers built the same way, accept a bool UseTransaction and a SqlTransaction. When a caller passes a transaction, the command still runs on the controller's own connection, not the one the transaction belongs to. The transaction from one call also stays on the shared command afterwards. The transactional overloads need to run inside the caller's transaction and leave the controller clean for the next call, so several controllers can take part in one unit of work.

Today each of Insert, Update and Delete clears the parameters on the shared this.Cmd and sets its CommandType and CommandText. It always binds this.Cmd.Connection to this.Cnn, and only then attaches sqlTransaction when UseTransaction is true. SqlClient requires a command's transaction to belong to the command's connection. A transaction the caller began on its own connection therefore does not match this.Cnn, and the command probably fails at execution instead of joining the caller's work. The finally block only closes this.Cnn, so Cmd.Transaction keeps pointing at the old transaction. A later non-transactional call then runs with a stale transaction on the command.

My fix takes the connection from the transaction itself: Cmd.Connection becomes sqlTransaction.Connection when UseTransaction is set, and this.Cnn otherwise. I could instead require callers to open their transaction on the controller's Cnn. That would tie every participating controller to one connection object and would not work across the separate controllers a workflow touches. In finally I also set Cmd.Transaction to null and point Cmd.Connection back at this.Cnn, so the command is back in its default state whatever the outcome. Closing this.Cnn is unchanged. In the transactional path it no longer closes the caller's connection, because the command never used Cnn. If UseTransaction is true but sqlTransaction is null, this now throws a NullReferenceException. That is probably acceptable, though the old code ran the command on Cnn without a transaction in that case.

The same edit is needed in every controller with these overloads, including ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency and UnitMeasure. Tests should check three things. Two controllers inserting under one transaction should both roll back together. After a transactional call, a plain call should succeed with Cmd.Transaction null. The caller's connection should stay open after the call.